Several service files still carry using directives for namespaces they no longer reference, such as route sheets, physicians, worksheets and the DAO namespace. This clutters the files, hides real dependencies and gets in the way of moving mapping code elsewhere. Drop the dead imports without changing behaviour.

This file imports MIVITIX.Core.DataTransferObjects.Results.RouteSheets, MIVITIX.Core.Domain.Data.DAO, MIVITIX.Core.Domain.Data.Entities.Common.Physicians and MIVITIX.Core.Domain.Data.Entities.Vendors.Worksheets. Probably nothing in the file body uses them any more, so I remove only those four and leave the others, such as Toxicology, Cases, Employees and Instruments, alone. The same cleanup runs across sibling services, alongside the patient service moving to ProjectTo with DataAccessMapper and DAOInvoiceClient becoming partial. That suggests the leftovers come from code that has moved between files.

The risk is a type that still resolves only through one of these namespaces, for example a physician entity or a DAO base class. It can also come through an extension method, which is easy to miss. So I need to look at the file body for any use before dropping each one. Deleting a using changes nothing at runtime, so no new test is needed. A clean build with no new errors or ambiguities shows the work is done, and the existing tests should still pass.